A setInScreen object ends up in the wrong place after it is disabled and enabled again. Its offsetX and offsetY fields are fractions of the visible span, but the first placement leaves them holding world units. The next placement scales them a second time. Re-enabling should put the object back in the same spot.

Right now the placement code overwrites the offsetX and offsetY fields with the offset multiplied by the visible span in world units, and the later orientation branches read those fields. Placement seems to run on enable. If so, the second enable multiplies a value that is already in world units by the span again. With a 10-unit view, 0.35 becomes 3.5 the first time and 35 the second. The object drifts further on every toggle, and the inspector value gets corrupted too.

I'll compute the world-unit offsets into locals of the same name, reading from this.offsetX and this.offsetY, so the fields keep their fractions. Shadowing keeps the branch code below untouched. A separate name would be clearer, but it would touch every branch. The test should toggle an already placed object inactive and active again and check that its position matches the first placement.